On the POS device list, applying a filter while on a later page keeps the current page number. A narrower result can then land on an empty or wrong page, so matching devices don't appear. A new filter should always start on the first page.

Today btnFilter_Click calls the parameterless Interface_LoadPos_DeviceList. As far as I can tell it reloads whatever page the paging control currently holds, and that page index goes into PosDevice.List along with the page size from settings. After paging forward and then filtering down to a few rows, the request still asks for the later page, which the new result set probably doesn't reach. So the matching device never shows up.

The fix is to have the filter handler call the paged overload with 1. I'm leaving the parameterless reload alone because a delete should still keep the current page. I'll update the comment in the list method to say the index can also be 1 for a new filter. The sibling page with the same handler needs the same change, and its comment should stop claiming that filtering keeps the page. A test should insert enough devices to span pages, move to the next page, filter to one description, and assert that row appears. It should clean up its rows afterwards.